The stand-alone component tests (DAC, ADC, monitor diode, port expander, changer and relais) each spell out by hand where the server's active configuration lives. Every ServerRun setup repeats the "CommonAppData" folder and the "Active Configuration.xml" file name inline. The RT tests already keep this knowledge in one place, but these tests cannot use it. If the location or file name ever changes, this file would silently diverge. The goal is for every test that seeds a configuration to go through the same single definition. No test's behaviour should change.

Each test in this file builds a configuration string and starts a ServerRun whose prepare callback writes that string to disk. The write is always the same expression: File.WriteAllText with Path.Combine(root, "CommonAppData", "Active Configuration.xml") and the configuration. Seven call sites carry that expression, including the two relais tests that use the shared Configuration field or a spliced copy of it. The RTTests class already has a WriteConfiguration(root, configuration) helper whose body is exactly that call. It is static and private, so nothing outside RTTests can reach it.

The cause is simply visibility. These tests copied the path expression instead of reusing the helper, which they could not reach because it was private. The fix has two steps. I widen WriteConfiguration to internal, and I replace each inline write with RTTests.WriteConfiguration(root, configuration). For the relais test that uses the field, the argument is Configuration.

Other options the code suggests are a private copy of the helper in this class, or a shared path constant. A second helper would bring back the duplication I'm trying to remove. Exposing only the path would still leave the write call duplicated. Internal is enough because the tests live in the same assembly, and it avoids making anything public. Calling it through the RTTests class name keeps it clear where the single definition lives.

Behaviour must stay identical. The helper's body is the same expression, with the same arguments in the same order and the same default encoding. It is called inside the same prepare lambda, so the timing relative to server startup doesn't change. The File.Delete of MTBServerExchanger.mmf in the temp folder stays outside the lambda, where it is now. The lambdas keep capturing the local configuration variable, or the Configuration field in the one relais case. I need to take care not to swap one for the other while editing, since the spliced local and the field differ.

Nothing else should need to change. Other test files that write the active configuration inline would probably benefit from the same treatment, and I should search the project for the literal "Active Configuration.xml" to find them. That is a separate cleanup, though.

No new test is needed, because this is a pure refactor of test setup. The existing tests pin it down themselves. The DAC, ADC, diode, port expander, changer and relais tests must still find their components by MTBId. They must also still read back the seeded values, such as the ADC2 value 1234 and the port expander input 0x10. If the helper wrote to a different place, Start would fail to find those components, so a green run of this file plus RTTests confirms the change.